After sending a command, the form disables its second tab and polls the device with pings until it answers again. If the device never comes back, for example when it has been unplugged, has changed address or the network is gone, the form stays locked with a wait cursor forever. If the ping call itself throws, the error escapes and the application may crash. The form should stop waiting after a reasonable period of silence, give control back to the user, and let the existing connection-error handling report the problem. A ping error should be treated as another failed attempt.

Every command handler here follows the same pattern. It disables tabPage2, sets the wait cursor, sleeps, sends one ping to Properties.Settings.Default.cihaz_ip, and then loops with `while (DonenCevap.Status != IPStatus.Success)`, re-sending the ping each time. The loop has no exit other than a successful reply. In the first two places the retry sleeps 10 ms between pings. In the later handlers it does not sleep at all. In those later handlers the first Send before the loop also sits outside any try, which the existing comment notes. So an unreachable device means a permanent hang on the UI thread, and a PingException or similar means an unhandled exception.

The fix needs one shared notion of "the device has been silent too long". Because every poll already assigns to DonenCevap, the cleanest way is to turn that field into a property. Its setter records Environment.TickCount whenever a reply has Success status. A small helper, ping_beklemesi_doldu, then compares the time elapsed since then with a 30000 ms limit. That lives alongside the other form code in the project. Here I only need to call it at the top of each loop body and break when it returns true. I prefer this to a per-loop stopwatch or counter. A counter would be wrong for the loops that do not sleep, because their iterations vary in length. A stopwatch would have to be repeated in every handler. Measuring from the last successful reply also fits the comment about timer2, which is expected to show the connection error once pings stop succeeding.

Each Send inside the loops goes into a try with an empty catch, so a thrown exception simply counts as another failed attempt and the timeout still bounds the loop. In the handlers where the first Send is unprotected, I wrap that first Send the same way. I keep the existing sleeps as they are and do not add sleeps to the loops that lack them. Changing the polling rate is a separate question.

There are some edge cases to consider. If the first Send throws, DonenCevap keeps whatever value it had before. If it was never assigned it would be null and the loop condition would throw. It is probably set by earlier pings, but that still needs a look. The setter reads value.Status, which assumes Send never returns null. Environment.TickCount wraps around, but subtracting two ints in an unchecked context still gives the right elapsed time. If the device was already silent before the command, the wait ends almost at once, which is the behaviour I want. After a break, tabPage2 is re-enabled and the cursor is reset even though the device is not back. The handler then carries on as if it had succeeded, and I rely on timer2 to report the problem.

The same loops exist in several other form files, some written on a single line. All of them need the identical guard and try, so that no handler is left able to hang. I also need to check that each of those forms gets the property and the helper, or shares them as the same class.

To test this, point cihaz_ip at an address that never answers and trigger each command. The tab should be enabled again after about 30 seconds, not never. Also simulate Send throwing, for example with an invalid host setting, and confirm that nothing escapes the handler. A device that comes back within the limit should still unlock the form as soon as the first successful reply arrives.